The potentiometer object's data type is saved and loaded with the wrong labels. The stored byte codes describe how the device holds the value: signed or unsigned binary, or BCD, at 16 or 32 bits. The code instead pairs them with display-style types such as INT, UINT, HEX, HEX2, FLOAT32 and SCIENTIFIC. A potentiometer set to "float" is written as signed 16-bit binary, and loading a file shows a type the device never uses. The six stored codes should be tied to the matching binary and BCD storage types, in both directions.

Right now the potentiometer serialization turns `objPotentiometerCDC.DataType` into bits of `m_ActionDataRange1Struct.m_byDataType` with `BitOperations.SetBitAtPosition`. A second switch on `m_byDataType & 0x0f` turns them back. The comment says the byte starts at 0 in the constructor, and that bits are only set or cleared, never reset as a whole. Starting from 0, INT gives 0x02, UINT 0x03, HEX 0x0a, HEX2 0x0b, E_DT_FLOAT32 0x01 and SCIENTIFIC 0x09. The read switch maps those six values back to the same labels, so the round trip is consistent. The labels themselves are wrong.

The bit layout points to what the device actually expects. D0 and D1 together pick the encoding: 0x01 with D1 clear, 0x02 with only D1 set, 0x03 with both set. D3 marks the wide variant, since each 0x0_ code has a partner with 0x08 added. That reads most naturally as signed binary, unsigned binary and BCD, each at 16 or 32 bits. My inference is that 0x01 is a signed 16-bit value, 0x02 unsigned 16-bit, 0x03 four-digit BCD, and the D3 versions their 32-bit counterparts. Under the current mapping, FLOAT32 lands on signed 16-bit binary and SCIENTIFIC on signed 32-bit binary. Neither is a float or a display format, so a user who picks them gets something different from what they asked for.

The fix is to keep every byte code exactly as it is and swap only the enum members. INT becomes E_DT_BIN16_PLUS, UINT becomes E_DT_BCD4, HEX becomes E_DT_BIN32_PLUS, HEX2 becomes E_DT_BCD8, E_DT_FLOAT32 becomes E_DT_BIN16_PLUSMINUS, and SCIENTIFIC becomes E_DT_BIN32_PLUSMINUS. I change both switches the same way so they stay mirror images, and I update the comment to name the new types. I could add a translation layer between the display types and the storage codes, but the switch already is that table. Keeping its shape keeps the change small, and any project file saved before still reads the same bytes.

There are some edge cases. The write side never resets the byte first, so the results hold only if `m_byDataType` really is 0 when this runs. I'm not changing that. The old SCIENTIFIC branch continues past what I'm editing, and judging by the 0x09 code it probably sets D3. Only its case label moves. The read switch masks with 0x0f and goes on to other codes starting at 0x04, and those other codes keep their current handling. Enum values not in the write switch also keep whatever the default path does.

Some things outside these two switches need a look. Any code that fills in a potentiometer's `DataType`, whether a property editor, a default value or a conversion from another object, probably still offers INT, HEX or FLOAT32. Those values would now fall outside the six handled cases. I need to check those sites and confirm the new members exist in `eDataType` with the intended meaning.

A test should pin down, for each of the six storage types, the exact byte written starting from zero: 0x02, 0x03, 0x0a, 0x0b, 0x01 and 0x09. It should also check that reading each of those bytes back gives the same type. A separate check should show that the value 0x01 now reads as E_DT_BIN16_PLUSMINUS and no longer as a float. That way the meaning can't drift back.